The Wkmk metadata is no longer a plain namespace, so this expression code and its sibling strategy and configuration files break wherever they import it as one. They need to compile against the new form with their code unchanged. Stale using directives should also be dropped so the imports show what each file actually depends on.

Today this expression file imports Ixrorio.Metadata.Wkmk with an ordinary namespace using. It also pulls in Ixrorio.Contracts.Domain.Pipelines, Ixrorio.Contracts.InputMilepost and Ixrorio.Metadata.MetaProperties.Persisted, which the body probably no longer uses. With Wkmk now a type, probably a static class holding what used to be separate types, a namespace using on it stops compiling. I could prefix every reference with Wkmk. or add an alias, but that touches the body of each consumer. A using static import keeps the existing unqualified names resolving, so only the header changes.

One risk is that names brought in through the static import clash with names from Ixrorio.Metadata or Ixrorio.Core.Primitives, which this file also imports. Any ambiguity would need a look. The same switch has to be made in every file that imports Wkmk, including the pick-list strategies and the configuration code. While I'm in those headers I'm removing their dead usings too. The check is that the solution builds and that the generated matrix expressions behave as before.